The Pipo worker's show and hide graphics code calls PipDetailAnimation.ShowGraphics with a named argument whose name no longer matches the method's parameter. That breaks the build. The call sites need updating so the project compiles again and Pipo's detail animations still toggle with the worker.

In Pipo's HideGraphics and ShowGraphics overrides, the code calls base first. It then loops over detailAnimations and calls ShowGraphics with the named argument `value:` set to false or true. The parameter on PipDetailAnimation.ShowGraphics is now called `choice`, so `value:` no longer binds and the file fails to compile. The same kind of rename shows up at other call sites: `condition`→`check` in Debug.Assert, `isLoad`→`loading`, and `sfxType`→`type`. So this looks like a project-wide parameter-name cleanup, and each caller has to follow it.

I could drop the name and pass a positional bool. Keeping a named argument is clearer, though, because a bare true or false says little at the call site. It also matches how the other callers are being updated. So I rename to `choice:` and change nothing else. The loops over transportedResourcesSRS and the base calls stay as they are. Other callers of PipDetailAnimation.ShowGraphics probably need the same fix and still need a look. A test only needs the project to compile, and detail animations should still hide and show along with the Pipo.